Saving a scrap slip that also carries recovery lines has no automated coverage. A scrap slip can reduce stock for the scrapped goods and, on the same slip, add stock back for recovered goods. Nothing checks that one save moves every line exactly once and in the right direction. That includes a recovered item that starts at zero stock. A double-posted or skipped line would silently corrupt warehouse quantities. I want a regression test that drives the real scrap-slip form end to end and confirms the resulting stock levels.

The existing tests in this class cover slip paging and similar data-layer behaviour. The scrap form, frmGoodsBaoFei, is only exercised by hand. Its save path probably reads two grids: scrapped goods, and recovered goods in dgvHuiShou. It then writes stock movements for each. The recovery grid is read by position, goods in column 0 and quantity in column 7. That makes it easy to post the wrong column or post a row twice without any test noticing. The form does not require approval, so the stock change happens right on save. That is exactly where I want the assertion.

I want to drive the form itself rather than call a manager class directly. The risk sits in how btnSave_Click walks the grids. So I create the form, give it an admin user and the project, show it, and pump messages. Then I set its private state by reflection. I read the slip code from lblCode, and I choose the warehouse in cbCangKu by its index in the BaseIDs list. I add "admin" to cbJingBanRen so the operator field is filled. btnSave_Click is private, so I invoke it by reflection too. I wrap the call in SalesTests.Answer with DialogResult.Yes, so the confirmation dialog is answered and whatever message appears is captured for the failure text.

I build the slip lines through the model classes, not by typing into the grids. That is how the add-line dialogs persist them anyway. Two TBaseBFGood rows hold negative quantities with IsSun set to "冲减". Two TBaseHSGood rows hold positive quantities with IsSun set to "0". Both stay at TConst.GoodIsNotOk. After that, refreshSelectedData and refreshHSSelectedData load them into the grids. As a sanity check before saving, I assert that the recovery grid has two rows.

The data is chosen to catch the edge cases. BH-G1 appears in both a scrap line and a recovery line. A correct save gives 6 − 2 + 1 = 5, while a doubled or missed line gives a different number. BH-G2 is scrap only, so it goes from 3 to 2. BH-G3 starts at zero and is recovery only, ending at 4. This checks that a recovery adds stock even where the starting balance is empty, and does not just skip it.

After the save, I assert that the recovery grid is empty, using the captured dialog text as the message. That shows the form took the success path and cleared itself. I also assert that TBaseBFHSManage reports the slip code as existing, so the header row was written. The stock assertions run after the form is disposed, using the existing Stock and PutGoodInStock helpers. The warehouse comes from SalesTests.AddStore.

Nothing in production code changes. The test file needs new using directives: System for Func and EventArgs, System.Collections for ArrayList, System.Reflection for BindingFlags, System.Windows.Forms for the controls, and JXC.Forms for the form type. The project probably already references WinForms, since other tests use SalesTests.Answer. That still needs a quick look.